The import routine opens its own database connection and transaction by hand to insert the batch of records. Other parts of the client go through the shared SQL helper's batch execution instead. Make the import use that shared path too, so transaction handling lives in one place. The batch should still run as one unit.

Right now the import builds a list of INSERT strings, including one per `JKBGDData` in `data.JHDatas`. It then takes `SqlHelper.Instance()` only to call `CreateConnection`. From there it opens the connection, begins a transaction, creates a `DbCommand` per string without disposing it, and commits. This duplicates the connection and transaction plumbing that the helper's `ExecuteNonQuery(string[], DbParameter[][])` overload already offers, and the arrange code elsewhere is moving to that overload too. I'll hand the helper `commands.ToArray()` and an empty parameter array for each command, since the SQL text is already complete.

I am assuming the helper runs every statement in a single transaction and rolls back on failure, as the old code effectively did. That still needs a look before I rely on it. The parameter array must have the same length as the command array. `ConvertAll` gives that, and an empty list gives two empty arrays, which the helper should tolerate. `importIndex` and the count message stay the same. A test should confirm that a failing insert leaves no rows from the batch, and that a normal import inserts exactly `commands.Count` rows.